Some test code is hard to read because of cryptic or overloaded local names. For example, a matrix array is named `m`, which is also a common name for memory elsewhere. The tests should read clearly without changing what they check, so that future readers and maintainers can follow them.

In this projection test, the nine words written to `Matrix` before `HrzSetPsxMatrix__FP10matrixtdef` runs sit in a local called `m`. That is confusing, because in neighbouring tests `m` often names the memory object. Here the memory is `mem`, so there is no clash, but the reader still has to stop and work out what `m` means. I will rename the array to `matrixWords`, which says what it holds: 32-bit words in a fixed-point matrix layout.

The values, the loop from 0 to below 9, and the writes at `Matrix + 4 * i` all stay exactly as they are. This is a pure rename with no behavioural effect, and the existing assertions remain the check. The related cleanups elsewhere follow the same spirit: hook lambdas take `(ctx, mem)` instead of `(x, y)`, and literals like 1024 or 2048 give way to named sizes. I will not widen the scope beyond naming.